When the table converter reruns over a directory, a table that was split across several files leaves stale numbered output files (the <name>.txt1.bytes, <name>.txt2.bytes style) behind. Only the first file gets cleaned up. Every generated binary under Tables should be removed before regeneration, so leftover or half-overwritten data never survives.

Right now, before regenerating, the program deletes every file under dir/Tables that matches "*.txt.bytes", searching all subdirectories. The comment explains why: CreateOctetsFile opens files without truncating them. If an old file is longer than the new output, its trailing bytes would survive. When a table is split over several files, the output is <name>.txt.bytes plus <name>.txt1.bytes, <name>.txt2.bytes and so on. The numbered ones don't match the current pattern, so they are never deleted. That leaves them exposed to partial overwrite, or to hanging around when the split count shrinks.

The smallest fix is to widen the glob to "*.txt*.bytes". One pattern catches both the base file and the numbered parts. I prefer that to adding a second loop or trying to predict the part count. The wider pattern could also match other names that contain ".txt" before ".bytes". Under Tables that is probably fine, since the generator owns those files, but it's worth checking. I'll also update the comment to describe the naming. A test should create old base and numbered outputs, rerun, and check that none of the old numbered files or stale bytes remain.